The live profile service no longer builds against the types it uses. Its references to the notes kind, the context file kind, the notes record, and the keyword generator have drifted from the current definitions. The prepared-answers progress also raises a change notification for an "is preparing answers" state that nothing exposes. So the UI can't bind to it, and the ui-testing host and overlay code that construct these types fail with it. The service should compile against the current models and keep its behaviour. It should also expose a real, bindable flag for whether prepared answers are being written.

Today the service picks `LiveProfileNotesKind.Manual` when AI notes are off. It checks `ContextFileKind.About` when a file is deleted. It builds `LiveProfileNotes` with lowercase named arguments like `text:`, `filesHash:`, `manual:` and `migrated:`, and calls `generator.Keywords(files, hash)` with two arguments. None of these match the current models. The notes record now uses positional-style parameter names (`Text`, `FilesHash`, `Kind`, `Edited`, `SuggestedMode`, `Migrated`). The non-AI kind is `Keywords`, the About file kind is `AboutMe`, and `Keywords` takes a third argument. The other changed files show the same drift being fixed elsewhere: the service constructor's `settings:`/`cacheDirectory:` parameters, `Strip(...).Text`, `LiveCodingDecision.Dropped` and `LogLevel.Information`. So this is renaming to match, not redesigning.

The fixes follow the meaning of each call site, not just the new spelling. When AI is off, the notes come from the keyword fallback, so `Keywords` is the right kind, not some other "manual" value. The old `manual:` flag meant "the user wrote part of this". That maps onto `Edited`, and the migration keeps `Edited: manualPart.Length > 0`. When typing starts with no notes, the old code asked for `manual: true`. The new call passes `Edited: true`, with `null` as the third positional argument. I take that to be the kind, since hand-typed text has no generated kind. The `with { Text = accepted, Edited = true }` afterwards is unchanged either way. For `Keywords`, I pass `null` as the new third argument. I still need to check what that parameter is and confirm that null gives the same keyword notes as before.

The `PreparingProgress` setter already calls `OnPropertyChanged("IsPreparingAnswers")`, but there is no such property, so any binding on it resolves to nothing. The obvious fix is a computed `IsPreparingAnswers => PreparingProgress is not null`. Storing a separate field would only add a second source of truth that could fall out of step with the progress. A computed property also matches the doc comment, where a null progress means idle or already written.

The migration keeps its 4000-character cap (`folded[..4000]` when the length is over 4000) and still sets `Migrated: true`. Only the argument names change. Deleting an About file must still remove both the generated notes and the prepared answers. If the kind comparison had silently stopped matching, those caches would outlive the file they came from, so the rename there matters for correctness, not just for the build.

Tests should pin these points down. With AI off, rebuilt notes carry the `Keywords` kind, and unedited notes are rebuilt when the AI setting changes. Deleting an `AboutMe` attachment clears the generated and prepared data. Typing into empty notes gives an entry marked `Edited`. `IsPreparingAnswers` flips, and raises a change notification, whenever `PreparingProgress` goes between null and a value. Migration keeps at most 4000 characters and sets `Migrated`.